Updating the DAC reference level throws a NullReferenceException when a focal law has only one of its FW or AT channels. The code already tolerates a missing channel when redrawing, so it should just update whichever channel exists instead of crashing.

After `setting_rx.Program(setting_rx.DAC)`, the code casts `focal_law.ChannelFW` and `focal_law.ChannelAT` to `mutKernel.mutChannel` and writes `DACHW.ReferenceLevelLinear` on each with no check. The `UpdateDAC()` calls right after already guard each channel against null, so a missing channel is clearly a case the code expects. The unguarded assignment dereferences it first and throws before the guards are reached. The same pattern shows up in the other DAC handlers, for both the reference-level and the `Mode` assignments, so those need the same fix.

I'll put a null check on each channel before the cast and assignment, matching the existing `UpdateDAC()` guards. I'm not wrapping everything in one check that requires both channels, because a lone FW or AT channel should still get its reference level and redraw. A test should build a focal law with only `ChannelFW`, then one with only `ChannelAT`, and check that there is no exception and that the present channel's `ReferenceLevelLinear` equals `setting_rx.DAC.ReferenceLevel`.